The hydronic tree drawing code expresses directions as angle constants named after their degree values, such as 270 degrees and 0 degrees in radians. Reading the branch, text-placement and pump-stacking logic, you have to translate each of these into "down" or "right" in your head. This makes the layout hard to follow and easy to get wrong when editing. The wanted outcome is that the straight-down and straight-right offsets in this drawing code say which way they point. The drawn geometry must stay exactly as it is: same lines, polylines, text positions and pump shapes.

Most vertical offsets in this part of HydronicTree go through Polar with Angle._270DegreesInRadians, from fromPoint, toPoint, toPt or pumpCenterDown. That covers the straight branch line of Dy_Between, the elbow's drop of Settings.JunctionVerticalDistance, and the three pump points below toPoint. Every horizontal text nudge uses Angle._0DegreesInRadians. The comments around them already speak in directions, for example "OFFSET DOWN" and "stacked downward", so the code and its comments describe the same thing in two different vocabularies.

I want each call to name its direction: Angle.DOWN where it currently uses 270 degrees and Angle.RIGHT where it uses 0. First I need to confirm that these names exist on Angle, or add them there, with exactly the same values as the constants they replace: 3π/2 for DOWN and 0 for RIGHT. If DOWN were wrong, for instance π/2, every straight branch would be drawn upward. That would be obvious on screen, but it would be a silly regression. So the value check comes before any replacement.

I am deliberately not switching these calls to Angle.DToR(270.0, False) or a literal expression, even though the pump triangle code right next to them uses DToR for 30, 150 and 270 degrees. Those triangle vertices are genuinely angular: points around a circle of radius H_Element / 2. Writing them in degrees makes sense there. So I leave tr, tl and bottom as they are. Converting them would make the triangle harder to read, not easier. Only the pure axis moves become direction names.

The logic itself stays as it is. The branch for a PipeFitting with numberOfJunctionFittings of 2 or more still builds the four-point polyline. The V-valve dy adjustment and toPoint = fromPoint.y - VerticalPadding - dy are untouched. The text anchor for an elbowed branch is still H_Text2 down and H_Text2 right of toPt. For a straight line it is still the line's midpoint shifted H_Text2 right. Because the change is only about names, there is no new edge case, provided the values match. If Polar normalises or compares angles somewhere, an identical double value behaves identically.

Other files also move away from angle constants, to 3 * Math.PI / 2 or to a Pi from another utility. Those files are not my concern here. But other uses of _270DegreesInRadians and _0DegreesInRadians probably remain elsewhere in the project. I should search for them before deciding whether the old names can go or must stay for now. Removing them while callers still exist would break the build. Keeping them in parallel with the new names would let two vocabularies live on.

A test should pin down the geometry, not the names. For a small tree with a fitting with two children, a plain parent-child link and an element with a pump, I want to assert the coordinates. The straight line's end point lies exactly Dy_Between below fromPoint at the same X. The elbow's second point lies JunctionVerticalDistance below. The text points have the expected offsets to the right and down. The pump centers are H_Element / 2 and H_Element below toPoint, followed by VerticalPadding. Comparing with tolerance against coordinates computed with the old constants shows that nothing moves.